Moving the mouse over the chart shows nothing today. When reading a long log I have to guess the time from the axis and cannot see what each channel read at a given point. I want the date, the time and every channel's value, in its own unit, to follow the cursor while it is inside the grid. The menu offers a choice between a fixed time interval and a dynamic, slower one. The fixed one should be quick for evenly spaced logs. The dynamic one should still find the right record when the spacing is uneven. Only one of the two should be checked at a time.

PictureBoxCover has no mouse-move handling yet, so the date, time and channel value labels only show whatever was last written to them. I will add a MouseMove handler. It converts the pixel position back to chart coordinates with DrawCover.PixToCX and PixToCY, and it returns early when the point falls outside Grid_X_Start..Grid_X_Stop or Grid_Y_Start..Grid_Y_Stop. It also returns early when no file is listed, HTdata is Nothing, or there are fewer than two records. In those cases the labels keep their text, for example the "----" placeholder, and the user is not shown a misleading reading.

Finding the record is the core of the work. With fixed interval checked, I take the spacing between the first two records' LogTime values, divide the cursor's offset from the first record by that spacing, round, and clamp to 0..UBound(HTdata). This is constant time, but it is wrong whenever the logger's spacing drifts. The dynamic mode scans every record and keeps the one whose LogTime is nearest the cursor, skipping records with an empty LogTime. It is linear per mouse move, which is why the menu calls it slower. I keep both rather than always scanning, because most logs are regular and the scan runs on every move. If the first interval is zero or negative, the fixed branch simply stays at record 0 instead of dividing by it.

For display, the time label comes from CDate(TimeOffset) plus the cursor seconds, not from the record. This is so it tracks the pointer smoothly. The channel values come from the chosen record. HTdata stores each channel on a 0 to 10000 scale between the channel's low and high setting, so I map back with the My.Settings CHnlo and CHnhi pairs and format to one decimal. Using parallel arrays for the six values, limits and labels keeps this to one loop.

The two menu items need a shared click handler that checks the clicked item and unchecks the other, so they behave like radio choices. I still need to confirm the designer does not also toggle CheckOnClick on them, which could fight this.

Tests should drive OnMouseMove through reflection on a generated log. A point left of the grid must leave LabelCH4Value at "----". A point at thirty minutes in fixed mode must give the expected CH1, CH2 and CH4 values, the date, and a time within a few seconds. The log helper needs a jitter option that delays each record by its index mod 3 times the jitter, and a CH4 that varies with the minute so the chosen record is visible. With that jitter, dynamic mode must pick the truly nearest record, where the first-two-records interval would land on the wrong index.